The cash shop offer pager in the generated scene can't be swiped. Only the arrow buttons move it. Its snap width can drift from the page width, and reopening the shop doesn't bring it back to the first offer. The shop also lacks a row of animated "Sale!" banners, one per text-juicer effect, which we need so each effect can be checked on its own. Some smaller setup also looks wrong:
- the help button doesn't start glowing;
- the info popup's group starts interactable;
- the kyudo arrow spawns in the wrong spot;
- dialogue objects lack their plain-text sentence fields.

These should match the real game.

Right now the shop pager is a bare object with a SnappingScrollRect on it. It has a content rect three offers wide, a snap offset of 800, and Prev/Next buttons wired to PrevPage and NextPage. There is no Graphic on the pager, so an EventSystem raycast at a point over the offers finds nothing that belongs to the scroll rect. The test harness now sends drags the way the EventSystem does: it raycasts at the start point, finds the IDragHandler above the first hit, and sends begin, drag and end events to it. That means a swipe across the pager reaches no handler today. I'll add an Image to the pager and make it a raycast target, so the first hit is the pager itself and the ScrollRect gets the drag. That is simpler than hanging a raycastable graphic on the content or on each offer.

The snap width is hardcoded at 800. The shop test sets xSnapOffset to 100 and expects it to be 800 again after paging once and leaving the shop. So I'll turn on autoSnapOffset, which probably recomputes the offset from the page size, instead of trusting the serialized number. For the reset on reopen I'll add a persistent call from ui.coinsBtn to the pager's FirstPage. I still need to check that coinsBtn is the control the shop opens through, because the test reopens via ShopButton and expects the content back at x 0.

For the text effects I'll add a Banners row near the top of the cash shop. It gets one Label per effect type, named after the type with "Modifier" stripped, so the names come out as Color, Cylinder, Glitch, Scale, TrueScale and X. Each label carries a JuicedText plus its modifier. A small table of type, field name and value, applied with Set, keeps this to one loop. The values are chosen so vertex positions come out exact:
- a red/green/blue colour list;
- a radius of 100 for the cylinder;
- simple two-point curves from the Curve helper for glitch force, scale, true scale and X.

ColorModifier needs a curve as well as its colours, so I'll set it separately after the loop. The banners all sit at the same origin, which is fine because the test drives each one's Progress directly.

The test also changes the X curve at runtime. It expects the vertices to stay put until the OnValidate inspector button is pressed. The harness now walks base types looking for the method, which matters if OnValidate is declared on a shared modifier base. That gives me one edge to watch: the modifier should cache the curve until it is validated, not read it every frame.

The smaller fixes:
- The help button should start with glowing set, as in the game.
- The info popup's CanvasGroup starts non-interactable, since the popup opens hidden.
- The kyudo SummonArrow x moves from Centre(MushroomVillage_Kyudo) − 4 to + 1. That probably puts the spawn on the right side of the range.
- The dialogue builder should also fill the raw string fields that the game probably reads alongside the localised ones. These are _sentencesFront from the intro, yesDialogue and NoDialogue defaulting to empty strings, and the three response back-arrays matching the localised responses.

Tests should pin down the following:
- each banner's first vertex at a given progress, including the cylinder's sin/cos placement and the colour of vertex 4;
- the pager refusing to go past the last page, hiding the Next and Prev buttons at the ends;
- a long drag moving one page back and a short flick moving one page forward;
- the snap offset restoring to 800;
- reopening the shop landing on page zero.